The loops that turn the selected sub-branch codes (gaSubbranchho and gaSubbranchcode) into OR-joined filter clauses use nested branching that writes the closing parenthesis in two separate places: once when the next entry is blank and once when the list runs out. Each copy sets up to six clause strings, so the two paths can easily drift apart, leaving one filter unclosed. The same pattern appears in the portfolio-position and global reports. The goal is a single path that closes every clause and stops, with the generated SQL staying exactly as it is now.

Today each iteration appends a comparison for the current code to every clause string: branch, sub, family, sub-family, team dealer and dealer for gaSubbranchho, and only the introducer clause for gaSubbranchcode. It then decides what comes next. If there is a next index and that entry is not blank, it appends " or ". If there is a next index but the entry is blank, it appends ")" and breaks. If there is no next index, it appends ")" without a break. So the closing work is written twice, and in the six-string case that means two identical blocks of six assignments kept in step by hand.

There is no bug in the output. The trouble is the shape: a nested if whose inner else copies the outer else almost word for word. When a new clause string is added or one of the closing strings changes, it has to be edited in both places, and nothing checks that this happened.

I plan to merge the two conditions into one test: "there is a next index and the next entry is not blank". When that holds, append " or ". Otherwise, append ")" and break. The order of the two parts matters. The bounds check has to come first so that the && short-circuit keeps gaSubbranchho[i + 1] from being read past the end of the array. I considered keeping the nesting and moving the closing code into a helper, but a single combined condition is simpler. It also matches the way the other report modules will be written, where the same loop builds lcBranchcode and lcBranchcode1, lcFolderfilter, and sqlcmd_angle. In the last of these the separator is a plain space rather than " or ", and that stays as it is.

The one change in behaviour is that the "no next index" case now also breaks. That happens only on the last element. If the loop runs over the array's indices, as it probably does, the loop would end there anyway, so the break changes nothing. I still need to look at the for header in each place to confirm that the upper bound is Length - 1 and not something shorter or longer. The other edge cases keep their current output. A single-entry list closes right away. A list followed by blank entries closes at the first blank and stops, so trailing blanks add nothing. A blank entry at the very start is not handled by this logic, and I am leaving whatever happens before the loop alone.

The same combined condition, with the break moved into the else branch, goes into both loops here and into the matching loops in the portfolio-position and global-reports code, so all of them follow one pattern. The code that opens the parenthesis before each loop is untouched. That needs to stay that way, since the clause is only balanced when the opening and the single closing path both remain.

A test should pass in several inputs: one code, several codes with no blanks, several codes followed by one or more blank entries, and a list whose second slot is blank. For each, it should check that every generated clause string matches the old output character for character. That means the same number of " or " separators, exactly one closing ")", and no comparison added for anything after the first blank entry.